In the 3D analysis window, a group that is newly added or made by merging groups does not keep changes made to it afterwards. Setting its fit type, for example, is gone once the window is reopened. Groups created during a session should persist later edits the same way loaded groups already do.

When the sections load, every ThreeDPointGroup gets a PropertyChanged handler, and that handler calls groupBLL.Update on the group. Nothing else saves later edits. The places that create a group at runtime, such as AddGroup, the multi-group merge and another creation path further down, save the group once with groupBLL.Add and put it into Sections. None of them attaches the handler. A later property change on such a group, like FitType, only lives in memory until the window closes. The simplest fix is to attach the same Update handler at each creation site, right after the group goes into Sections.

One creation path adds the group to Sections even when saving fails. There I attach the handler anyway, to match how the group is shown. I could subscribe to Sections' collection changes instead, but the load loop attaches handlers explicitly, and a collection hook could double-subscribe during load. A test should add a group and merge groups, set FitType on each, reopen with a fresh BLL, and check that both groups read back as Ellipse.